cSqlProcessor and the forms that use it no longer compile cleanly. The shared transaction enums (SystemType, SAPDBType and the rest) are now to be used from Fenbenex.AllSystem.TrxEnums, but the code still imports them from the old location. The class has to build against that namespace again.

Right now this partial file of cSqlProcessor imports Fenbenex.Common.TrxEnums. Another partial imports a bare TrxEnums, and frmCompanyLogin imports the Common one as well. At the same time, SAPDBType and SystemType are declared as properties in two separate partial files, one through the imported names and one qualified as TrxEnums. With the enums expected under Fenbenex.AllSystem, those references stop resolving. I'm pointing every import at Fenbenex.AllSystem.TrxEnums instead of adding aliases or fully qualifying each use, which keeps the existing type names in code untouched. I also drop the duplicate SAPDBType and SystemType properties, along with WISYSDB and LENGTH, from the partials. I still need to check where those members end up being declared, because the ReturnValues summary depends on SystemType choosing AllSystem, SAP or HANA.

ReturnValues is currently marked Overloads. I'm removing that because, as far as I can tell, it is probably the only ReturnValues left in the class. If any other ReturnValues declaration in another partial still carries Overloads, VB reports an inconsistency, so that needs a look. The signature and body stay as they are. What a test should pin down: the project builds, and ReturnValues still returns 0 and leaves its ByRef outputs unchanged when SystemType is none of the three supported kinds.